After the logger reopens an existing log file, new entries overwrite the start of the file instead of being appended. The byte count used for rotation can also end up wrong. If anything fails while the current file is set up, the logger is left with nothing open and quietly drops all later output. Log data must be appended, and logging should keep working after such a failure.

When the current log file exists, the code opens it with FileMode.Open and sets DataWritten from the stream's Length. The position stays at zero, though, so the next write goes over the existing content. The rotation path has the same problem. It reopens CurrentLogPath with FileMode.Create or FileMode.Open and never moves to the end or updates DataWritten, so the counter may be stale. Seeking to the end and taking the returned offset fixes both problems in one call, since the stream is positioned for appending and the size is recorded. FileMode.Append won't work here because that path opens the file for ReadWrite, and Append only allows write access. Compressing the old log still needs the file readable.

The outer catch only traces the message. If opening failed, nothing is open, so I fall back: when CanOpen is false, I open CurrentLogPath with OpenOrCreate and shared access, seek to the end, set FileFullPath, and mark CanOpen. That attempt gets its own try/catch so a second failure is only traced. Separately, a helper currently turns IOException into -1, and callers probably can't tell that value from a real result. I'm rethrowing the exception instead, so those callers still need a look. Tests should check that entries are appended to an existing file, that DataWritten matches its size after a rotation reopen, and that the fallback open happens after a failure.